The social screen can only show the main player, so there is no way to put other players in sight on it. That leaves the friend list and other social features untested in any realistic setting. The screen should be able to show extra nearby players, each with a chosen id and name, and remove them cleanly when it is disposed, so that no stray entities carry over into the next screen.

Today SocialScreen builds one player entity, keeps its id in m_PlayerId, and in Dispose disconnects, disposes Server, destroys that one entity with DestroyEntityNoCache and calls UnityPlayer.Reset. Nothing else is tracked, so anything social that depends on players nearby has nothing to work on. I am adding a public method that takes a pid and a name and builds the other player the same way the main one is built. It makes a SelectPlayerData with the charid and a fixed level of 20, copies the name in through Utf8Util, creates a GameObject, derives the id with EntityUtil.MakeEntityID as SceneEntry_Player, then runs CreatePlayer, PreInitEntity, Entity_Add_SelectPlayerData and InitEntity in that order. Taking the same route as the main player keeps the two alike.

Each id goes into a list, and Dispose destroys every one of them before UnityPlayer.Reset, so none of them outlive the screen. Adding the same pid twice would probably clash in the entity manager; I still need to check how it handles that. Elsewhere the friend sort comparator gets fixed so that two friends no longer compare as unequal in both directions. A test should create a couple of nearby players, dispose the screen, confirm the entities are gone, and check that a list with friends and non-friends mixed sorts the same way every time.